The hook containers for AI_173_HallowBossRainbowTrailEventArgs and its nested OriginalMethodDelegate are declared as ordinary static classes. Because of that, their members can only be declared in one file. The generated hook code should be able to split each container's members, such as the hook delegate declarations and the event accessors, across several source files, as the other containers in this namespace will allow.

At present, AI_173_HallowBossRainbowTrailEventArgs and its nested OriginalMethodDelegate are plain `public static class` declarations inside On.HookEvents.Terraria. I want the hook delegate types (hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor) to move out of the file that holds the event accessors. C# only allows that if every declaration of the class carries the partial modifier, and that includes the enclosing EventArgs class, since the nested type is reached through it. If even one declaration stays non-partial, the build fails with a missing-partial or duplicate-type error. So both levels here become `public static partial class`.

The same modifier has to go onto every other container that gets split: the WorldGen EventArgs classes, FindFirstNPC, FindFrame, FindCattailTop and the other OriginalMethodDelegate classes. The relocated delegate declarations need the same fully qualified names and signatures as before. This is a declaration-only change, so behaviour stays the same. A build check should confirm that there are no duplicate definitions and that the event add/remove accessors still resolve their hook_ delegate types.